Several test classes each carry their own private copy of the same helper that redirects console output to capture what the game prints. The copies are identical or nearly so. Capturing printed output should live in one shared place that every test can use, so the copies cannot drift apart.

Today MainMenuTests has a static Output(Action) that swaps Console.Out for a StringWriter, runs the action, restores the writer in a finally, and returns the text. MainMenuServicesTests has the same method. CombatTests has a variant, Logged(Action<StringWriter>), which hands the writer to the action so asserts inside it can read the log while the action is still running. All three already use the shared static Play class for Frames and Until, so capture belongs there as well. Putting Logged and Output on Play lets each class drop its copy and its System.IO import, where nothing else still needs it.

I plan to build Output on top of Logged rather than keep two redirect bodies. Output reads the log inside the callback, before the writer is restored. The finally still restores Console.Out when an assertion inside the action throws. That matters because a leaked redirect would swallow output in later tests. Call sites change only in prefix, from Output to Play.Output and from Logged to Play.Logged. Existing asserts, such as "Application.OpenURL: " + Constants.AppURL, should keep passing unchanged.